The test helpers for the game can only dismiss modal dialogs by answering OK. They cannot fill in or click anything inside a dialog before it closes, so the High Scores window, the new-high-score name entry and the options dialog go untested. Tests also run against the real data files beside the program, so they cannot start from known scores or settings and may leave the files changed. I want tests that drive these dialogs, check what they show and save, start from chosen file contents, and always leave the data files as they found them.

At present `NewGame` reaches the menu by position, clicking the first entry of the first top-level menu. `AnsweringDialogs` starts a 100 ms timer. On every tick it copies `Application.OpenForms`, records the title of every modal form and sets its `DialogResult` to OK. That is fine for a plain message box, but a test cannot act on a dialog's controls first. Nothing stops a dialog from being counted again if it is still open on a later tick.

So `AnsweringDialogs` gets an optional `Action<Form>` answer. When one is given it handles the dialog; otherwise the dialog still gets OK. I am keeping a list of forms already seen so each dialog is recorded and answered exactly once. That matters now because an answer may do several things, such as filling in a name, clicking Add and then the close menu item, and it must not run a second time on the next tick. The cost is that an answer must close the dialog itself. If it does not, the dialog stays open and the action never returns. I am stating that in the summary rather than falling back to OK, because setting OK after a custom answer could cover up a test that forgot to close.

Menu positions are fragile and I do not want to hunt for where High Scores sits. A `ClickMenu` helper clicks by text, searching the first menu's items and then the top-level items. `NewGame` moves onto it. If no text matches, nothing happens. The tests assert on the dialog titles returned, so a typo still shows up as a failure. If a text appears twice, both items are clicked, which I accept for now.

For the data files, `WithDataFile` reads the named file beside the program and, unless the given text is null, overwrites it. It runs the action and restores the saved text in a `finally`, so a failing assertion cannot leave altered scores behind. Null is for tests that start from the current contents but may cause writes, such as a reset. The file has to exist already, since it is read first. The path comes from the game assembly's `CodeBase` rather than the current directory, probably because the test runner's working directory differs. A `Config` builder writes the configuration XML with vibrate, vibrate time, sound and top colour varied and the remaining colour fields fixed.

Elsewhere the `Activate(Form)` shim now really calls `form.Activate()`; whether the dialogs depend on that still needs a look. The tests should pin down several things. High scores are listed best first as "Name (score)". Reset restores the default five entries and writes them to the file. A qualifying score at game end shows the name entry, and adding a name hides it and lists the player. The main window title stays "Score: 0 - Balls: 3" after viewing scores.